The data-bound image control reads its data source, table name and column name straight from its concrete link object. The other controls, such as the navigator, reach the same members through the link interface, so the image control no longer lines up with how the link now exposes them. The image bytes for the current row must still come from the configured data source, table and column. The error-page handling must also keep working, so that image fields show correctly and errors still reach the error page.

Today the method that fetches the image bytes goes through FWebColumnLink at every step. It checks that DBDataSource and its data source are non-null. It returns null when GetRowCount is 0 or GetCurrentRow is negative. It then gets a DataView or DataTable from GetTableOrView, picks the row, and casts the ColumnName value to a byte array, treating a failed cast as no image. The render path calls ClassUtils.OutputErrors with FWebColumnLink. When that reports an error and the data source's ErrorOption is logOnErrorPage, it casts DBDataSource to DBWebDataSource, outputs the OK button and ends the response.

The navigator keeps two references to one link: the concrete DBWebDataLink (proxy), used for things like LoadPostData, and the IDBWebDataLink view (iproxy), used for TableName and DBDataSource. My reading is that the link probably implements those members against the interface, so the concrete reference is the wrong way in. The image control should follow the same split. Every read of DBDataSource, TableName and ColumnName should go through FWebColumnLinkIntf. The call to OutputErrors should keep passing FWebColumnLink, since that helper takes the link object itself. I need to confirm that FWebColumnLinkIntf is declared and assigned from the same link instance in the constructor. Otherwise the new reads would hit null.

This changes where the values come from, not what the method does with them. The empty-table, negative-row and DBNull cases still return null, and the caller leaves ImageUrl alone. A DataView still indexes rows in its sorted and filtered order. A non-byte column value is still swallowed by the catch. The DBWebDataSource cast on the error path still assumes that concrete source whenever OutputErrors reports an error. I keep that as it is, only reading the source through the interface. I should also check the image control's own TableName, ColumnName and DBDataSource properties. They probably need to forward through the interface too, so the designer and the runtime see the same values.

A test should bind the image to a DBWebDataSource holding a table with a byte-array column. It should check that the bytes for the current row are returned. It should check for null with an empty table, with a negative current row and with a DBNull value. It should use a sorted DataView so the view's order is exercised. With ErrorOption set to logOnErrorPage and an error present, rendering should output the OK button and end the response.